The test helper class in Portal.Tests carries leftover clutter. It has a private Assert(bool) helper that is used once. Its name also reads like a test-framework assertion, but it actually throws InvalidOperationException. There is also a public Get<T> reflection accessor that nothing uses. Tidy the helpers so they are smaller and clearer, with no change in behaviour.

The user-setup helper creates an ApplicationUser through the manager. It then passes the Succeeded flag to a private static Assert. That method throws InvalidOperationException("user not created") when the flag is false. Assert is easily confused with a test framework's assertion, and it has only this one call site. Putting the check inline with the same exception type and message keeps the behaviour identical and makes it obvious what happens on failure. I could swap in a framework assert, but that would change the exception type that callers or tests might see, so I keep the InvalidOperationException.

The Get<T> helper reads a private instance field by reflection. I believe nothing calls it, but since it is public I still need to search the test project before deleting it. Set-style field injection and Call stay as they are. No new test is needed. The existing tests that go through user creation and the remaining reflection helpers should still compile and pass.